Several host tests build the POS service over the host data file by repeating the same long path expression. The truck line test's copy also leaves message boxes on, so any message could open a dialog and stall an unattended run. Every test should get the same screenless service.

Right now the truck line receipt test builds a PosService inline over a PosStore whose data file path is worked out from the directory of the PosStore assembly, with "PosHostData.xml" appended. Unlike the two copies in DocumentQuantityTests, it never sets ShowMessageBoxes to False. So if the document raises a message while adding item "2001" or setting Desc2, it could try to show a box on a test run with no one to close it. The three copies of the path expression can also drift apart.

I'd put one function in the TestHost module next to the existing host helper and call it from all three places. It builds the path from TestFolder, which is probably the same folder the assembly-location expression gave; I should check that it resolves to the folder holding the data file. Then the truck line test gets the quiet service too. Its assertion on the Desc2 text shouldn't change.